Callers of the storage manager interface must always pass an explicit argument to the preset, cue and sound backup methods and to releasing the web recorder, even when they mean "none" or "all". Those calls should work with no argument, because omitting the value is the natural way to express that meaning.

Right now IStorageManager declares CreatePresetBackup, CreateCueBackup and CreateSoundBackup as taking a nullable int, and the doc comment already says null is accepted distinctly from any specific id. Callers that want the null case still have to write the null out. ReleaseWebRecorder is stricter still: it takes a non-nullable string token, so there is no way to release without naming a token. I give the backup parameters a default of null and make ReleaseWebRecorder take a nullable token that defaults to null. I keep a single signature per method instead of adding separate parameterless overloads. That keeps the interface small and matches the nullable design already there.

The implementing class has to follow. Its ReleaseWebRecorder needs a sensible path for a null token, probably releasing whatever recorder is currently active, and that still needs a look. Defaults declared on an interface only apply to calls made through the interface type, so the implementation should carry the same defaults. Any mocks or fakes of IStorageManager need their signatures updated too. Tests should pin down that a backup call with no argument behaves exactly like passing null. They should also check that ReleaseWebRecorder with no token does not throw, and that a later IsWebRecorderActive call reflects the release.